The technical appraisal report (技術鑑定報告) has two problems. Its 系統軟硬體環境 section should show the server environment saved in Environment.ini, using the drop-down choices defined in ddlSet.xml (the file SetForm and AddList edit). Each server's 建議事項 should list the suggestion text of every selection, numbered. Running a report must not rewrite Environment.ini. Separately, when a batch uses more than five hash algorithms, the overflow security table must stay inside the fileSafe section, not drift into the file-format section or leave an empty row. Both should work for 2B path-list runs and 2AB folder runs.

Two report defects need pinning down in the appraisal test class. The first is the 系統軟硬體環境 block. Its drop-down vocabulary lives in ddlSet.xml as elements under 系統環境: 作業系統, IIS版本, NET版本 and 資料庫. Each element carries a Name attribute and, as inner text, the suggestion shown when that value is picked. The chosen values sit in Environment.ini under [Startup] as App1..App4 and DB1..DB2. The report's 應用程式伺服機 span should show those values under the itemprops 作業系統, IIS, 程式語言版本 and CPU. Its 建議事項 should collect the suggestion text for every selection that matches a ddlSet entry. I still need to check how the report generator reads these two files today and whether it joins the value to the suggestion at all. It probably either ignores ddlSet.xml or reads element names that no longer match what SetForm and AddList write.

For the suggestion text I want a fixed shape: each item prefixed "1、", "2、" and so on, with items joined by vbCrLf. App4 is a free CPU string ("Xeon") with no ddlSet counterpart, so it adds no suggestion. The application server therefore yields exactly three items and the database server yields two (OS then DB). Reusing the same OS value on both servers also checks that the lookup runs per server rather than once globally. The report must only read Environment.ini. The test asserts that App2=IIS 11 is still present afterward, which guards against the INI being regenerated with defaults as a side effect.

I run this case as 2B over a list.xml of 電子檔案封裝檔路徑 entries. That mode is probably where the environment data is most easily skipped, since it doesn't walk a folder. I also assert the start of the 說明文字 ("此次鑑定報告中清查的封裝檔共有1個，1個正常、0個異常。") so the counts still come out right in list mode with a single envelope.

The second defect concerns the fileSafe section. One table seems to hold at most five algorithms, so a sixth starts a second table. That is an inference from the requirement; I'll confirm the exact limit in the report template code. The overflow table is probably inserted after the section's end, or into the next span by sibling position, which would land it in fileFomat. A header-only or blank row is probably also emitted when a table is padded. The fix belongs wherever tables get appended. New tables should be added as children of the fileSafe span and not placed relative to a neighbouring node, and a row should only be written when it has cells.

The test builds six envelopes, each in its own subfolder, with sha1, sha224, sha256, sha384, sha512 and md5. It runs 2AB over the folder. I check that exactly one 待鑑定電子檔案封裝檔路徑清冊 file is produced, that fileSafe holds two TABLE elements, and that each algorithm name in upper case appears in fileSafe and never in fileFomat. I also check that no TR without TD exists inside fileSafe. Checking absence in fileFomat matters more than presence in fileSafe, because the misplacement is the real bug.

Both tests rely on existing helpers: Envelope, with an extra algorithm argument for the second test, plus Html, Text, Run and NewFolder. If Envelope doesn't yet accept an algorithm parameter, that overload has to be added alongside. The HTML is queried with upper-case SPAN, TABLE and TR names, so the report output has to keep those element names as the existing tests already expect.